PathFinder3's main window gives no way into Treadmill's script window. Users want to open the scripts window from the main window and run the main view model's commands and properties as scripts. Without this, the host's own commands cannot be automated through scripts.

Today MainViewModel wires up commands like ResetTraceCountersCommand, DebugCommand and ConfigsCommand, of which DebugCommand and ConfigsCommand open a window owned by Application.Current.MainWindow. Nothing connects it to Treadmill's scripting. The scripts window probably takes its commands and properties from whatever object is set as AppModel.Inst.Client. So opening it from here needs two steps. First, set the client to this view model. Then show a ScriptsView owned by the main window. That matches the pattern the other window commands use. I'll add a ScriptsCommand backed by a small OpenScripts method, since it does two steps rather than one lambda.

Assigning the client every time the command runs is simple. It is harmless if the window is opened more than once, because the same instance is set again. I still need to check how ScriptsModel reacts to the client changing. A test should pin down the behaviour. With no client, ScriptsModel.Initialize yields no commands. After the client is set to a MainViewModel, its commands appear by name, including SearchCommand and ScriptsCommand itself. DevicesModel shows up as a property. The test must reset the client afterwards.